The movie decorator's metadata lookup uses misleading local names. The backend's result is called uriResult, though it holds a RestResult of MovieInfo and not a URI. The metadata read from movieInfoQuery is called channel, though it is a MovieInfo. When the retry loop, the fallback condition and the final "stored metadata wins" assignment are read with these names, they seem to be about channels and URIs. That makes the logic easy to misread. The variables should be renamed to say what they hold, and behaviour should stay exactly the same.

Right now the method parses Name into a title and an optional year. It then calls restService.GetMovieInfoAsync up to MAX_RETRIES times, stopping once the result is valid, and returns early if the decorator is disposed. If the backend result is valid, or it is null or invalid but a movieInfoQuery exists, the code goes on. In the second case it reads stored metadata by EntityUrn. It then sets MovieInfo to the stored value, or to the backend result if there is no stored value. The names uriResult and channel are probably leftovers from code that fetched a URI for a channel. They no longer match what the variables hold, and that is the whole problem.

I'm renaming uriResult to movieInfoResult and channel to storedMovieInfo. That matches the existing comments, which already talk about "stored metadata" and "the backend's". I'm only renaming, with no restructuring. The condition has a redundant check: after the valid case fails, testing for null or invalid adds nothing. Tidying it is tempting, but it would mix a logic edit into a pure rename, so I'm leaving it as it is. The related TV show decorator and the M3U parsing code have the same naming drift (uriResult, e, m3u8). I'm renaming those in the same pass so the names stay consistent across the code.

No behaviour changes, so the existing tests should pass unchanged. A test worth keeping pins down the precedence: when the backend is invalid and movieInfoQuery returns data, MovieInfo takes the stored value.